The guard service's command names no longer say what the client means. "Start" leads to the engine's begin step, and "Ping" versus "Status" does not show which heartbeat tells the service the session is ending. The command names and the heartbeat flag should state that intent, so the protocol reads clearly on both ends.

Today the dispatch switch in ServiceHost maps GuardCommand.Start to engine.Begin, and only when the request carries AppPath, Until and Started. Ping and Status both go to engine.Heartbeat and differ only by a withStatus flag. End goes to engine.End, and anything else yields false. Every command answers with whether a session is held. A flag called withStatus hides what a caller is really signalling, and Start does not match the engine verb it reaches. I want the command names to match the engine, Begin and Heartbeat, and I want the special heartbeat named for its purpose, a session that is ending. The flag parameter gets the matching name. I prefer renaming the vocabulary over adding a translation layer, because two names for one thing is the confusion I am trying to remove.

Renaming enum members can break the wire format. I need to check whether GuardCommand is serialized by name or by number. If it goes by name, every client that sends these commands has to change together with the service. Even if it goes by number, the member order must stay the same. The engine's Heartbeat signature and its callers also need updating, and the engine probably should treat sessionEnding differently from the old withStatus, which still needs a look. Tests should check that each command reaches the right engine call with the right flag. They should also check that a Begin missing any of AppPath, Until or Started returns false, and that an unknown command returns false.